The RASMapperCom class no longer builds against the current HDF writer and reader helpers. The debugging check that touches each writer's ActiveWriter assumes the value is a Boolean. The read of the run's plan dataset also calls ReadRows in a form that no longer matches what H5Reader offers. Both places need to compile again and keep their present behaviour: the writer check is only a debugging aid, and the plan read should still fill data0 from the start of the dataset when the dataset exists.

ValidateWritersDisposed is a debugging aid. For each writer field that is not Nothing, it reads ActiveWriter into a throwaway local, Dim s As Boolean. The As Boolean adds nothing to the check, but it ties the code to that property's type. If ActiveWriter now returns something other than a Boolean (probably a reference to the active writer, going by the name), the declaration forces a conversion that may not compile. I am dropping the type and letting the local be inferred. The property is still read, so I can still break there and inspect it, and the method has no other effect to keep. I prefer that to writing a comparison such as IsNot Nothing, because I don't want to assume what the property now holds.

Near line 3381, data0 is a Single(,) that starts as Nothing. It is filled through H5Reader.ReadRows(rdset, 0, data0), but only when ExistsAsDataset(rdset) is true. ReadRows now takes an explicit count after the start row. I am passing a start of 0 and a count of 1, so the call asks for only the first row. That is probably what this code needs, but I should check how data0 is indexed further down. If it expects more than one row, the count has to match that. The branch where the dataset is missing does not change, so data0 is still Nothing there.

I should also search for other callers of the old three-argument ReadRows and for other places that type ActiveWriter as Boolean. A test should read from a plan file that has the dataset and check the shape of data0 and the values in its first row. It should also cover a plan file without the dataset, where data0 must stay Nothing.